The crafting-cost check in the item crafter detail panel uses cryptic local names (strAfter, c_count, m_count). Rename them so the loop that parses each "itemId:count" cost entry and compares it against owned resources reads clearly, without changing any behaviour.

The loop starts at index 2 of allList. It splits each entry on ':' and takes the item id from the first part. The cost comes from the second part, or is 0 when there is none. It then asks RuntimeDataManager.resouceItemData.GetResourceCount for how many the player owns. If owned is less than cost, canCraft becomes false and the loop stops. Otherwise a Vec2 with the negated cost goes into deleteList. The names strAfter, c_count and m_count hide which number is the requirement and which is the inventory, so the comparison is easy to misread.

I'll rename the locals to costParts, costCount and ownedCount and keep itemId. I'm not restructuring anything: the split, the length guard, the strict less-than comparison, the break and the negative entry all stay exactly as they are. These are locals inside the loop, so nothing else needs to change. A quick check that crafting is still blocked when owned is below cost, and that deleteList still gets negative amounts, is enough to confirm.